When a date picker on the pregnancy page, for example the transfer date, is set to a later hour on the same day as the examination, it is wrongly treated as a future date. The user then sees a "date changed" message and the value is pushed back a year. Only dates on a later calendar day than the examination should be corrected.

Today checkDateAndCorrectFutureDate compares the full DateTime of the picker with Opis.DataBadania.Value. So a picker holding the examination day plus some hours counts as later than the examination. The loop then moves the value back a year, and the "Zmieniono datę" notice fires. The picker's time part is what trips the check, not its day. The fix is to compare only the .Date of both values in the while condition. The loop body already uses datePicker.Value.Date, so the correction step itself stays as it is. I am not adding special handling for DataTransferu, because the same false trigger probably affects any picker that carries a time.

In the existing test, I keep the timer alive past the first check. I then reset komunikat, give focus to DataTransferu, set it to badanie.AddHours(15), and move focus to CiazaNumer. The test should assert that no message appears and the value stays at exactly badanie.AddHours(15). The earlier assertion that the date ends up a year back plus ten days still has to hold.